Cloning an axis value container does not give an independent copy. Today the clone shares its value array with the original. Calling Add on either one silently changes the other, and so does any other in-place write to the array. This corrupts series that were cloned precisely so they could be combined or modified separately, for example when summing curves. Every value container type (int, double, TimeSpan, DateTime and their nullable forms) should return a clone whose values can change without affecting the source. Copied settings such as IsBool should carry over as before.

Each Clone(CCAxis ax) override passes its own `values` field straight into the constructor of a new container. The comment on the int variant says outright that the array is shared and that Add on either one changes both, and the comment on the double variant says the array is shared. Add modifies `values[i]` in place, so after cloning and adding, the source series holds the sum too. This is aliasing of a mutable array, not a logic error in Add.

The simplest fix that keeps every constructor and caller as it is: give the constructor a copy of the array instead of the field itself. Each element type here is either a value type or a nullable value type, so a shallow Array.Clone() cast back to the typed array gives full independence with no element-wise copying. I could make the constructors copy defensively, but that changes behaviour for every other caller that might rely on handing over an array. Copying only at the Clone site keeps the change narrow. The double variants still carry IsBool across with an object initializer.

The nullable double and nullable int containers in the companion files need the same treatment. I'll also look at the nullable int Add, which does not recompute min and max after summing, and check how SetValues deals with a plain int[]. A test should clone each container type, call Add on the clone, and assert that the original's values are unchanged, then repeat the test in the other direction. For the double types it should also check that IsBool survives the clone.